Opening a connection can go wrong when the server's reply reaches the client in small fragments rather than in one block. The client should read each reply header in full however the network splits it. A test should prove that opening still succeeds.

ScriptedServer answers every request with a single Write of the whole reply. So the tests only ever hand the client complete replies, and a read path that assumes one Read returns the entire header is never exercised. That is probably what happens on a real network when a header straddles segments, but the client's header read still needs a look to confirm it.

I'll give ScriptedServer a public Piece field. When Piece is positive, the reply goes out in chunks of that many bytes, with Thread.Sleep(20) between them so they likely arrive separately. The final chunk is clamped with Math.Min. With Piece at zero it keeps the single-write behaviour, and a null reply still writes nothing, so existing tests are unaffected.

The test sets Piece to 5 and opens a non-pooled connection using ConnectionTests.Answer. It asserts that CacheJobNumber is 4711 and that server.Failure stays null. The Timeout of 20000 turns a client stuck on a short read into a failure instead of a hang.